In VendorInfo, the constant that holds the "K_" prefix is named as if it had to do with codecs. In fact it is the prefix for resource-string keys. The misleading name confuses readers about how text-id lookups work. It should be named for what it actually prefixes, with no change in behavior.

VendorInfo declares a private constant CODEC_PREFIX with the value "K_". Where an element has a "text-id" attribute, the code joins that prefix to the attribute value to build resxString. It then passes resxString to Properties.QuavoLorRes.ResourceManager.GetString and falls back to the existing value when the lookup returns null. Nothing about codecs is involved. The prefix exists only to form resx key names, so the name sends readers the wrong way. Renaming it RESX_PREFIX matches the local variable resxString and the resource lookup it feeds.

This is a pure rename. The value stays "K_" and the null-coalescing fallback is unchanged, so every lookup resolves exactly as before. The constant is private, so other classes cannot refer to it. I still need to search this file for any other use of CODEC_PREFIX and update it so the file compiles. No new test is required, but an existing check that a known text-id resolves to its resx string would confirm nothing shifted.